When FilteredFields is rebuilt from a JObject, a SerialNumber that is present but empty becomes an empty string instead of null. Customer and Date already treat empty as missing. SerialNumber should do the same, so that "no serial number" has one meaning for whatever consumes the filter.

Today the FilteredFields(JObject) constructor sets _serialNumber to null only when json.GetValue("SerialNumber") returns null. If the key is present, its ToString() is kept, even when that text is empty. The comment says this outright. The next comment says Customer and Date take a missing key and an empty string alike as null. So an empty SerialNumber in serialized JSON probably comes back as "" and not null, and any later null check on the serial number would treat that as a real filter value. I'm making SerialNumber follow the Customer/Date rule: a missing key or an empty ToString() both give null.

I keep it inside the existing ternary and compare against string.Empty. I don't reach for string.IsNullOrWhiteSpace, because the Customer and Date rule is about empty strings, and a whitespace serial is left unchanged. The old comment needs updating to match. A test should cover three cases: a missing key gives null, "SerialNumber": "" gives null, and a non-empty value round-trips unchanged. The case of an explicit JSON null for SerialNumber probably deserves a look too, since it is unclear what its ToString() returns.